In the generated SDK wrappers, every spot that turns a native pointer into a managed wrapper reads the flag from `Factory.Get` into a local called `create`. That name does not say clearly what the flag reports, which makes the reference-release logic easy to misread. The flag should get one clearer name everywhere the pattern appears, with no change in behaviour.

Today each conversion checks the pointer for `IntPtr.Zero`, declares `bool create = false`, calls the matching `Factory.Get(out create, ptr)` and, if the flag is true, calls the matching `Djinee.*_Release` on the pointer. This happens in RouteController, RouteControl, AchseControl, GradienteControl, CompProperties, RoutePas and the nested `Me_` helpers. In one RouteControl cast the call is an unqualified `Factory.Get`, so a plain search on qualified calls would miss it. I am renaming only the local, in every file, and leaving the condition and the release calls alone. I am not inverting the check to suit a new reading of the flag, because that would change how many native references get dropped, and a pure rename can't do that.

The comments around these calls describe the flag as "a new wrapper took over" or "newly created". Under the new name they may read as contradicting it. I still need to check what `Factory.Get` actually sets and bring those comments in line, without touching the logic. The null-pointer path stays the same. A test should pin the native reference count: converting the same pointer twice must return the same wrapper instance, and the number of `_Release` calls must match what happened before the rename.